The data-access code is harder to read and maintain than it should be. The number of user text fields per sample is hard-coded as a literal in several places, including the sample import loop and the Sample constructors, so changing it means hunting down each copy. Some names mislead about what they hold, some comments are vague, and several one-use temporaries add noise. I want these places tidied so their intent is obvious and the user-field count has one definition, with no change in behaviour for existing data or databases.

In this file, the import path builds each sample's UserFieldText by looping from 0 while i is below 15, reading columns named "user01" onward. The Sample constructor and copy constructor repeat the same 15 for their array length and copy loop. Because the count lives in four separate literals, they can drift. I want a single Config.UserFieldsPerType and each of these sites to use it. The import allocates its own array with new string[16], not from that constant, so I still need to check its length against the value the constant ends up holding.

The box-grid code sets colSeq to whether firstChar is a capital letter, then gives BoxColSequencing Numeric when it is true. The name reads as if it were the column sequencing itself, which muddles the inverted mapping. Calling it startsWithLetter says what the test checks and lets the ternary read plainly. I am leaving the logic alone, because the comment above it explains the grid layout and the mapping appears deliberate.

The MySQL branch that forces rows to 1 when zero rows come back has a comment that just says "hack". I would rather state what it means: MySQL reports 0 for the delete batch and we count that as success. The condition stays exactly as it is. The notes parameter uses a temporary string notes only to pass sample.Notes along, so I inline it. The same kind of cleanup fits the sibling DA classes: inline single-use locals, rename loc to reason in the reason insert and messageID to alertID in the alert Delete, and replace magic values such as 0 for the lock status and 47 and -99 for the SQL execution results with named enum values. Each enum value has to cast to the integer the code compares against today.

A test should import a sample that has every user text column filled and confirm that each field up to Config.UserFieldsPerType lands in the matching slot. It should also confirm that the Sample copy constructor still carries every field across. The box sequencing for a grid whose cells start with letters should come out unchanged. For the database build, a test should pin down that the default-data path still takes the success branch.